The test suite for the scheduled-launch tool repeats the same helpers in more than one test class. RuleTests and JobTests each declare their own private copy of the test registry key path, and RuleTests reads saved scheduling state through a static helper that happens to live in JobTests. That couples two unrelated test classes and makes the key path easy to let drift. The shared test plumbing should live in one place that every test class uses. Test behaviour should stay exactly as it is.

Right now RuleTests and JobTests each declare a private constant Key with the value "SOFTWARE\\ScheduledLaunchTests". Both classes pass it to Driver.Registry when they build the fake registry and to Driver.Run as the "-r" argument. JobTests also holds an internal static State(appId) method. It opens Driver.StateFile(appId) and deserializes a ScheduledData with XmlSerializer. RuleTests has no such helper of its own, so it calls JobTests.State in ASavedLaunchTimeIsKeptAcrossRuns, ARecordedLaunchOrDontRemindEndsRemindLaterAtOnce and CancellingRemindNowSavesDontRemindOrWaitsForTheNextReminder.

This is a problem of ownership, not correctness. One test class reaching into another for a helper makes JobTests a de facto utility class, and the duplicated constant means two copies of the same literal must stay in sync. Both pieces are really harness concerns. Driver already owns the related helpers: StateFile, Registry, Run, Touch, Launched, Manifest and Forms. So State and Key belong beside them.

One option is to keep State in JobTests and only share the constant. Another is to add a new shared base class for the tests. Both add structure without reason when a static helper class already exists. Moving State into Driver as a public static method puts it right next to StateFile, which it uses, and a public const Key on Driver gives one literal that both test classes reference. RuleTests also uses Key inside [InlineData] attributes in CommandLineChecks. Attribute arguments must be compile-time constants, so Key has to stay a const on Driver, not become a static readonly field like Folder. Referencing Driver.Key from another class is fine in attributes as long as it is public const.

The using System.Xml.Serialization directive then moves with the method from JobTests to Driver. Driver will also need ScheduledData to resolve. It already has a using for the ScheduledLaunch namespace, which is probably where that type lives, but that still needs a look. JobTests may still need its other usings for what remains in it, so I'll only drop the serialization one. The Wow64 test in RuleTests builds its registry under "SOFTWARE\\Wow6432Node\\ScheduledLaunchTests" as a separate literal. That path is deliberately different, so I leave it alone and only switch its "-r" argument to Driver.Key.

Beyond the two test classes and Driver, every call site must change. That means every Key in both classes and every State or JobTests.State call. I should also search the rest of the test project for any other JobTests.State reference, because the internal method will no longer exist and the build would break there.

No new test is needed, because behaviour must not change. The check is that the whole suite compiles and passes as before. In particular, CommandLineChecks should still accept and reject the same argument sets with Driver.Key in the attributes. The state-reading assertions on LaunchTime, LastLaunched and DontRemind should also still see the same deserialized values through Driver.State.